Every design run for the NCMA, AASHTO 2002, AASHTO LRFD and AASHTO LRFD 2012 methods currently produces a gravity design, even when the wall needs geogrid or a saved layout already holds grid layers. This gives wrong results for reinforced walls. A reinforced wall under these four methods should be designed as a reinforced wall. The grids offered for the wall's vendor should carry the right durability reduction for the chosen method, and the right installation-damage and interaction values for sand, so that grid capacities are correct. CSA and AS 4678 keep working as they do now.

Today NewDesign switches on section.DesignMethod and always returns a gravity design. The comment there says the gravity classes stand in for the reinforced ones until those build. So a wall with saved grids is recalculated as a gravity wall under NCMA, AASHTO 2002, LRFD and LRFD 2012. The grid list is also thin. Each cGridRec from GlobalVar.AllGrids for the matching vendor becomes a cReinforcing, and nothing else is set on it. Its RF_d, RF_id, Ci and Cd are whatever that constructor gives by default. I still need to check what that is, but it is probably not a per-method value.

NewDesign needs to know whether the wall is reinforced. The mode is already known: cmNewCalc when wall.WallBlocks is empty, otherwise cmReCalc. A new calculation should go to the reinforced design class for the method, either NCMA09, AASHTO96, AASHTOLRFD or AASHTOLRFD2012. That class's layout can try the gravity solution first and add grids only when needed. A recalculation of a saved layout with no entries in wall.Reinforcing is a gravity wall and should stay on the gravity class. A saved layout that has grids goes to the reinforced class. I will pass this as a bool, not a second switch on mode inside NewDesign, so that NewDesign stays a plain method-to-class map. CAN_CSA_S6 and AS_4678 keep their gravity classes no matter the flag, because no reinforced class exists for them here.

For the grids, I will build each cReinforcing and then fill in the indexed factors. RFd gets index 0 for NCMA_09_3rd_Ed and index 1 for every other method, so all the AASHTO variants share the AASHTO durability factor. RF_id, Ci and Cd take index 1, which is the sand entry for damage and interaction. That hard-codes the sand values whatever the real fill is. It is the intended scope for now, and I will say so in the comment. I still need to confirm that the arrays on cGridRec have at least two entries for every grid record. Otherwise index 1 will throw.

Tests should cover these points. A new calc under each of the four methods yields the reinforced class. A recalc with no reinforcing yields the gravity class, and a recalc with reinforcing yields the reinforced class. CSA and AS 4678 stay gravity in all cases. For the grids, RF_d must differ between NCMA and an AASHTO method for a grid whose two RFd values differ.